The list of recently opened files does not reliably carry over between runs of the WPF start. After a space file is opened, the next launch should show it first among the recent files. Users rely on this list to get back to their work quickly, so a file they open has to be recorded in their saved user settings, not only held for the current session.

The start creates a MainViewModel with ModelSettings.SearchHistory and ModelSettings.RecentFiles, and the file that is opened reaches it through PathAddressSpace. Setting that path probably updates the in-memory RecentFiles list. Whether anything writes the settings store to the user's config file at that point still needs a look, and I suspect it does not. Checking the in-memory list would not catch this, because it updates whether or not the file is saved. The real evidence is what a fresh run reads. So I want a test that opens a path and then builds a new instance of ModelSettings' non-public nested Store, a SettingsBase, through reflection. That instance reads the config anew, and the test asserts that the first RecentFiles entry is the path. The fix itself probably lives in ModelSettings or in the PathAddressSpace setter, so that opening a file saves the list.

For the test, I create the core through SwiftCoreFactory.CreateCore on a new SwiftSpace, with a 60-second cancellation timeout. Without WPF the window's timers cannot run, so I stop them with DeviceConfiguration.Cleanup. The path is a GUID-named temporary .sqlite file, so it never matches a real entry. The test writes to the real user settings, so it must remove the path from ModelSettings.RecentFiles at the end and leave the user's list clean. This needs a using for Valnevia.Swift.ViewModel.